Programming a GPS collar goes wrong in several ways. Closing the program screen with the window's close button does not bring the main menu back. A wrong port or an aborted attempt leaves the serial port open. When a collar asks for the record again, the resent record loses the auto-position and text-mail settings. A collar that answers the polygon upload with anything other than '5' or '2', or does not answer at all, gets no error and no offer to try again. Each of these should leave the user with a clear result and a usable port.

After FrmData.ShowDialog(), the code only makes this form visible again when the result is OK. The comment says No also returns here. The window's close button gives Cancel, and nothing handles that, so the main menu probably stays hidden. Cancel should behave like OK, so I add it to that condition. The test I want opens the program screen from the menu, sets Cancel on FormGpsStep1, and asserts that the menu is visible afterwards.

In the read loop, returner 14 covers two cases: the user closes the status panel, or the collar replies with a byte that is neither 'F', 'S' nor 'A'. The comments say 14 ends the loop without matching any result branch. The other result branches close the port. This path does not, so the port stays open for the next attempt. I give 14 its own branch that only calls collar.Close(), and I update both comments to match. I keep this separate from the idcheck branch, because that branch means something different.

The resend path for returner 77 is a real bug. It reruns the mapping blocks that turn labels into codes. By that point textAutoPos already holds "1", so the test against "15 minutes prior to fix" fails and the value is forced to "0". textMailSchedYes has the same problem with "No" when it already holds "0". The cleanest fix is to compare the codes here. I could move the mapping so it runs once, but that would mean restructuring a long write sequence. Comparing codes keeps the change local. The test should pick "15 minutes prior to fix" and "No", have the collar ask for a resend, and assert that the resent record equals the first one after its leading "A".

For the polygon acknowledgement, the loop makes at most two 10-second reads. Only 53 sets ack, and only 50 shows the error. Any other byte, or silence, leaves ack false with no message, so the user never learns the polygons failed. I change the error condition to returner != 53. A timed-out upload has probably already closed the port and reported its own failure. In that case the read loop should not run, and the error branch should not fire a second time. So both the loop and the error branch also require collar.IsOpen. I rewrite the comment to say that '2', any other byte and no reply all mean the polygons were not accepted.

A test should have the collar reply "X" to the polygons. It should expect "Error: Error in programming gps collar, error on Polygons" and expect FrmTryAgain to appear, answering it No. For the abort path, a diagnostics test that hides the status panel mid-wait should still end with "Aborting Attempt: Communication Attempt Ended". I also need to check whether other callers rely on 14 leaving the port open. That seems unlikely, but I will confirm it.